The comments on the AES helper are verbose XML summary blocks that partly repeat what the code already says. I want shorter plain comments that keep only the facts a reader cannot see in the code, matching how the rest of the codebase is being tidied.

Today `SolvaraAES` has a `/// <summary>` block on the class and another on `Encrypt`. The class block names the cipher mode, padding and encoding, and says where the key comes from. Those details probably already show in `CreateAes` and the `EncryptionKey` field, so repeating them invites drift. The part worth keeping says what uses the class (the server protocol and the PlayerPrefs backups) and that the iv is a 16-character string sent along with the data. The `Encrypt` note about falling back to the build's default vector when no iv is given is also not obvious from the signature, so it stays in the same words.

I use one-line `//` comments rather than deleting them outright, because those facts would otherwise be lost. I drop the XML form because the same conversion is happening in `GameGlobals` and the panel classes, and consistency matters more than doc tooltips here. Nothing changes at runtime, so the only check is that the project still compiles and the encryption output stays the same.